The interop helper that turns a method token into an unmanaged function pointer is hard to read. Its module-handle accessor has the cryptic name `ilg`, and locals are declared far from where they are assigned. It should read clearly without changing behaviour, in line with the tidy-up of the button-bar interop models.

Today `Module1.ilg` returns `typeof(Module1).Module.ModuleHandle`, and `ResolveFunctionPointer` calls it. The method then resolves the token, narrowed from the pointer argument to int, through `ResolveMethodHandle`, calls `GetFunctionPointer`, and casts the result back to a `delegate*<void*>`. It works, but `ilg` says nothing about what it returns, and `intPtr` and `runtimeMethodHandle` are declared at the top, well before they are assigned. I want to rename the accessor to something descriptive like `GetThisModuleHandle`, declare each local where it is first assigned, and update the header comment that names the accessor. I considered inlining the accessor into the one call site here, but it is `internal` and other parts of `Module1` probably call it, so a rename keeps that surface intact.

Before renaming I need to search the project for every caller of `ilg`. Any partial-class file that still uses the old name would fail to compile. The token narrowing, the `DebuggerStepThrough` and `SecurityCritical` attributes, and the return cast all stay as they are. The change is purely cosmetic, so a test only needs to confirm that resolving a known method token still gives a callable pointer to the same method.